The image registry that gives out image ids for the exporters is still reached through the old alias zyrZ. That name says nothing about what the type does. Every exporter, including the PowerPoint one, should refer to it by its real name so the code reads plainly.

PptExporter keeps a renderContext field of type zyrZ. It creates it in the constructor and later nulls it during cleanup with a cast to zyrZ. zyrZ is only a global using alias for ImageRegistry, the type that assigns image ids from one shared counter. The alias hides that meaning from anyone reading the exporter. I want to delete the global alias and name ImageRegistry directly wherever zyrZ appears. Keeping the alias and renaming just a few sites would leave two names for one type, so I'm removing it.

Once the alias is gone, every use of zyrZ stops compiling. That covers this exporter's field, constructor and cast, plus the Hangul, Word and other exporters' fields and constructor parameters; a test comment also names zyrZ, but a comment still compiles. Any remaining references in files I haven't gone through still need a check. Behaviour doesn't change, because it is the same type. The existing image-list tests should pass unchanged, and a clean build is the main check.